The material library panel can only be built inside the full editor. We want it to compile and run on its own in a small host window, with the editor's services stubbed. That way the library can be developed and checked without pulling in unrelated UI and config projects.

This view model in MovieMaker.MaterialModule.ViewModels imports MovieMaker.Models.Config and four UICommon namespaces: Helpers, ViewModels, ViewModels.Resource and Views.Resource. Each of these ties the module to parts of the editor the standalone host won't reference. I think this file no longer uses any types from them, so the imports can simply go. I still need to search the file, and its sibling view model that imports the same set, to confirm no remaining type depends on them. Otherwise the build fails in a less obvious place.

The code also writes EnumType.Something. EnumType is a namespace, MovieMaker.Models.Model.EnumType, and importing MovieMaker.Models.Model does not make nested namespaces reachable by their short name. So I'll add an alias, EnumType = MovieMaker.Models.Model.EnumType, instead of rewriting every reference in full. I don't have to check whether an imported namespace also has a type named EnumType, because an alias takes precedence over types imported by using-namespace directives, so that could not make the alias ambiguous. The test is that the module builds in the standalone host and that every EnumType.* reference resolves to the models' enum namespace.